Shift-layer activation is described by two separate enums with different member names: the mapping engine uses ShiftLayerMode.WhileHeld, while the layer tab UI checks LayerActivationMode.Hold. This makes the code confusing and error-prone. There should be one activation-mode type with one consistent name for the hold behaviour, used everywhere.

The mapping engine handles hold layers by checking layer.Mode == ShiftLayerMode.WhileHeld. It removes the layer id from _heldLayerIds and adds it back if the button is still held, so the layer pressed most recently takes priority. When layers are sanitized, any undefined Mode falls back to ShiftLayerMode.WhileHeld. The LayerTabViewModel subtitle compares Layer.Mode against a different type, LayerActivationMode.Hold. The two enums express the same idea, and keeping both means conversions and drift. I'll settle on ShiftLayerMode and rename its member to Hold, which matches the UI wording and the "Layer.HoldSubtitle" key. Then I'll point the view model at it and probably retire LayerActivationMode, checking any remaining references to it.

The main risk is persistence. If profiles store the enum by name, existing "WhileHeld" values would stop parsing, so I need to check how the serializer writes the mode and whether it needs an alias. Tests should check three things: an undefined mode still sanitizes to Hold, re-pressing a Hold layer moves it to the end of the held list, and the subtitle uses the hold text for Hold layers.